The settings screens fall back to the placeholder row when a start-monitor combo box has no matching value. They do this by assigning zero to `SelectedValue` with an explicit `(int)` cast, even though the literal is already an int. The same redundant cast appears in other dialogs, such as the lighting and buzzer defaults. It adds noise, suggests a type conversion that doesn't happen, and invites copy-paste. I'd like these fallbacks written as a plain zero throughout. Behaviour must not change: the same placeholder rows should still be selected in every case.

In the load routine, each of the four start-monitor combo boxes (`cboStartMonitor` and `cboStartMonitor1` through `cboStartMonitor3`) first gets its `SelectedValue` from `_liveMonitorInfo`. Depending on the branch, that is the sequence or the group fields. If the combo finds no matching item, `SelectedValue` reads back as null. The code then assigns `(int)0`, which, as the existing comment says, selects the placeholder row so that later casts and the input check succeed. Further down, the same pattern repeats in both branches of another method. There, the value is first clamped with `(x < 1) ? 0 : x` and then given the same fallback.

The `(int)` cast does nothing. A bare `0` in C# is already an `int` literal. `SelectedValue` is typed as `object`, so both forms box an `Int32` with value zero. The compiled assignment is identical. The cast only suggests that some narrowing or widening matters here, and a reader may then go looking for a reason that isn't there. Because the block is repeated sixteen times in this file, the noise adds up. It also spreads to new code by copy and paste.

I'll just drop the cast and keep everything else as it is. The repetition does suggest a small helper that sets a value and falls back to zero. I'm not doing that here, because it would change the structure of two methods and make this harder to review as a no-op. Another idea comes from the dialog, which resets `cboAlarmType` and `cboActionType` with `SelectedIndex = 0`. I'm not using that either: index zero and value zero are different things, and the placeholder row isn't guaranteed to be first. Keeping `SelectedValue` keeps the lookup by value.

The edge case worth considering is the type of the bound value member. If a combo's data source exposed the value column as `short`, `long` or an enum, a boxed `Int32` zero would not match it. The fallback would then leave `SelectedValue` null. That risk is the same with or without the cast, since `(int)0` is also an `Int32`, so this cleanup neither creates nor fixes it. The clamped ternary assignments are left alone. Their result type follows whatever type the `_liveMonitorInfo` fields have, and the cast removal doesn't touch them.

The same spelling exists in other places, and they should be cleaned up together so the codebase stays consistent. One is the dialog that resets `innerExDeviceDisplay.cboLighting` and `cboBuzzer` to zero before setting their time combos to 10. There are probably more in other settings parts, and a search for `(int)0` assigned to `SelectedValue` should catch them. I'll only touch cases where the cast is applied to a literal. A cast on a variable or expression might be a real conversion and needs a separate look.

No behaviour change is expected, so a test would pin the existing contract rather than anything new. One useful test loads the settings part with `_liveMonitorInfo` fields that match no item in the combo lists. It then checks that each start-monitor combo ends with `SelectedValue` equal to zero and the placeholder row selected, in both the sequence and group modes. Another case sets the values below 1 and checks that the clamp plus fallback lands on the same row. A matching check on the dialog reset would confirm that lighting and buzzer still select their zero entries.